The license usage window no longer fits the shared helper library it calls: the query kinds, error statuses, product OEM values and the licence lookup signature it uses have changed there, so this window has to follow. Beyond that, the Print button on the Current Usage tab does nothing, and in the product grid the owned-count column probably can't be edited, because the edit filter looks for a header text the grid no longer shows. Users need each tab to load and behave as before, Current Usage to be printable, and owned counts and comments to stay editable.

Right now the window asks CommonHelper.DbHelper for data through ENUM_QueryType values like BASIC, USING_STATUS_OVERVIEW, PROUDUCT_INFO, USING_PRODUCT_COUNT, USED_TIME_ANALYSIS and LATEST_START_DATETIME. It checks results against ErrorStatus.OK and QUERY_FAILED, defaults the OEM to ProductOem.UNKOWN, and passes iNode to SelectProductLicences by ref. The helper side probably now uses a different set of names, and the lookup probably now takes an out parameter, so every one of these call sites has to be brought in line. Names like ProLiceces and QueryLM_LOGDataCount read oddly, and I'm not sure why they look that way, but they have to match the helper exactly as spelled.

The mapping is mostly one-to-one, and I want to keep the behaviour of each branch in FillDataGridData exactly as it is. BASIC becomes ProLiceces, both in the tab switch for index 0 and in the initial load. The overview first pulls the products with a non-zero licence through ProLicenceNotZero, then the usage through ProUsingStatus. If that second query fails, it falls back to the row count through QueryLM_LOGDataCount. The time analysis uses ProUsingDetails and, for each product, the last start time through QueryLastLogtime. The rule stays that only the failure status, now eInvalidData, stops a fill, and any other status still binds whatever came back. The comment that spells this out needs updating so it names the new status. The three places that compare against success, the initial load, the licence update and the licence lookup in UpdateUsingStatusData, switch to eOk.

Changing the ref to out in SelectProductLicences matters beyond syntax. With out, the helper has to assign iNode on every path, so a value left over from the previous product in the loop can't carry over. I'll check that iNode is still declared before the loop and that nothing reads it before the call. Products whose lookup fails still show a message box and are skipped.

The BeginningEdit handler cancels any edit except on columns headed "Licenses Owned" or "Comment". The owned-count column is probably headed "Maximum" now, which would explain why it can't be edited. Matching on header text is fragile, and matching on column index or binding path would be sturdier. But the rest of this handler already keys on text, and the update path uses m_iColumnIndex, so for now I'll just change the string to "Maximum" and leave the comment's intent as it is. Someone should look at the grid definition to confirm the header really reads that way.

For Print, the smallest useful thing is a PrintDialog that, once confirmed, prints the selected content of tab_content as a visual under the title "Current Usage", so the tab prints as it appears on screen. The handler belongs to the tab 0 button, so the selected content should be that tab's content. The cast to Visual assumes that content is an element, which is worth checking against the layout. The new StepLineCharts control draws through OnRender into a bitmap, so it should appear in the printout as long as it has rendered.

Tests should confirm that every tab fills its grid with the new query kinds. The overview fallback should still bind the product list when the usage query fails and the count query succeeds. A failed start-time lookup should leave that product's row unchanged. Only the "Maximum" and "Comment" columns should accept edits, and an edit that changes a value should report an error only when the update doesn't return eOk. Cancelling the print dialog should print nothing.